The production module no longer builds against the current core library. It still uses the old shouty enum members, InitPriority.MEDIUM and LogLevel.ERROR, which the core's InitPriority and LogLevel no longer seem to accept. It also imports several namespaces (equipment scheduling events, production messages, product events, resource and time-resource messages) that it does not use and that may no longer exist. Other modules have the same problem. The module should compile cleanly, keep its start-up place next to its declared dependencies, and keep logging web-service failures at error level.

The production module overrides Priority to return InitPriority.MEDIUM. Its three web-service error handlers, getProductConversions_OnError, getProductionSlots_OnError and getProductionSlotsForBuilding_OnError, log through Logger.Log with LogLevel.ERROR. Sibling modules use a mix of priority spellings: SERVICES in research, NORMAL in extensions, Modules in the Stonies game and Int in potions. That mix suggests the core enums were reworked, probably to a single InitPriority.Normal and PascalCase LogLevel members such as LogLevel.Error. The old members then no longer resolve, and the build breaks in every module that uses them.

For LogLevel the mapping is simple: ERROR becomes Error, and the log message text stays the same. For priority I have a real choice. I could look for the closest replacement for "MEDIUM", but the other modules are all moving to InitPriority.Normal, so I'll use that here too. The risk is that collapsing several priority buckets into one changes start-up order. The module still declares its Dependencies, and research keeps its PriorityNum and its comment that the product manager must come first. So ordering should probably rest on those declarations and not on the coarse bucket. I still need to check how the initializer sorts modules that share a Priority.

The unused usings for Items.Equipment.Scheduling.Events, Production.Messages, Production.Messages.Events, Products.Events, Resources.Messages and Resources.TimeResource.Messages come out as well. If any of those namespaces are gone, keeping them would break the build on their own. If they still exist, dropping them is harmless, as long as nothing in the module quietly needs a type from them. The compiler will catch that, so I'll rebuild and not guess. The other modules need the same sweep, including the research module's switch to a static import of RemoteServices.

A test should prove that the solution compiles and that the production module starts after the modules it lists in Dependencies. It should also check that a failing getProductionSlots or getProductConversions call still produces a log entry at LogLevel.Error with the same message prefix.